When a named view's name lacks the required structure number, the named-view structure rule fails but its message lists no view names, so users can't tell which views to rename. Failures should name the offending views, while blank view names are still handled separately.

In the module, a view whose name fails `ContainsStructureNumber` is tagged `StructureValidationIssue.Empty` if the name is blank or whitespace, and `MissingStructure` otherwise. `NamedViewStructureValidator` lists only views tagged `InvalidFormat`. No view is ever tagged that way here, so every failing view is dropped from the listing. The result is false with an empty message. The two sides simply disagree on which tag means "lacks the pattern".

I want one shared value for that case, `InvalidPattern`, used both by the module when tagging and by the validator when filtering. I also want `Missing` for blank names, which stay unlisted but still make the result false. I'm aligning the names rather than widening the validator's filter, because listing blank names would print empty quotes. The issue enum probably has to offer exactly these values, and any other users of the old names need checking. A test should fail the clean design with a view name lacking the number, then assert that the name appears quoted in the message.